When the career menu reloads the tab data, the report start date is always set to StartDate, whatever the report type. Monthly and last-week reports therefore get a range that does not fit their type. The report range should match the current ReportType, so each report covers its intended period.

Right now, when the career menu triggers a load, I hide CareerMenu and then set vm.RptStartDate to StartDate and vm.RptEndDate to EndDate before calling GetCareerTabData. ReportType, the graph dates, StartDay and EndDay keep whatever the last report tab set. That means a monthly ("M") or "L" report keeps its type but gets a start date that ignores it, so the data is probably fetched for the wrong window. The fix is to derive the start from ReportType: the first of StartDate's month for "M", six days before StartDate for "L", and StartDate unchanged for anything else. EndDate stays the end in every case.

I keep the logic inline at the one place where the range is reset, and I update the comment to say the range follows the current ReportType. I am not resetting ReportType itself, because the comment makes clear the other values should persist.

A test should check each branch. For "M", the start should be the first of StartDate's month, including when StartDate is already the first. For "L", it should be StartDate minus six days, including across a month or year boundary. Any other type should keep StartDate. Both dates should stay in MM/dd/yyyy invariant format.